In the multiple hench selector window, picking a sort option (attack, HP, level, special, speed or rarity) starts a rebuild of the hench list in the background. If the user picks another sort option before that rebuild finishes, a second rebuild starts alongside the first. The two then fight over the same list, which can leave it with duplicated, mixed or wrongly ordered entries. Quickly switching between sort options should always end with one clean list in the most recently chosen order.

Each sort button branch in the click handler hides the sort options panel, flips `mySortFor` between the ascending and descending kind for that stat, and then calls `StartCoroutine(UpdateingHenchUserList(false))`. Nothing stops a rebuild that is already running. If `UpdateingHenchUserList` spreads its work over several frames, which its coroutine form suggests, a second click starts a second instance while the first is still running. Both probably read `mySortFor` and write into the same list UI. Whichever finishes last decides the final state, and in between they can interleave item creation or clearing.

The fix is to cancel any in-flight rebuild right before starting the new one. I would rather keep the `Coroutine` handle that `StartCoroutine` returns and stop only that one. But every branch repeats the same start call and no handle is stored anywhere, so a field plus null checks in six places adds noise. I'm calling `StopAllCoroutines()` on this component just before each start instead. The cost is that it also kills any other coroutine this window has running. I need to check whether the class or its `UIWindow` base runs anything else, such as an opening animation or a first load, that must not be cut off by a sort click. If it does, a stored handle is the better choice. The call is needed in all six branches, attack, hp, level, spc, spd and rarity, since each starts the same rebuild.

A coroutine stopped mid-way does not run any cleanup after its current yield. So I should also check that `UpdateingHenchUserList(false)` clears or resets the list at its start, so leftovers from an interrupted run don't remain. A test should click two or more sort buttons within the same frame or in quick succession and check that the list holds each hench exactly once, ordered by the last chosen sort. It should also check that a single click still produces a normally sorted list.